Several test files in the Spark test suite contain stray lines holding only trailing whitespace, each sitting just before a blank line that separates test methods or helpers. They add nothing and show up as whitespace noise in editors and linters. The separators between members should be a single clean blank line, and test behaviour must stay exactly the same.

In this test class, several boundaries between members hold a line of nothing but indentation spaces followed by a real blank line. That happens before `RocketSalvoFliesTorpedoAndDropArcProfilesAndHits`, the `Missiles` helper, `RetiredSightsCleanUpAndRocketSeekHomesWhenCalled`, the `Shot` helper, `AimPointPrefersTheHullUnderTheSightThenTheHostileLockThenEmptySpaceAhead` and `GunBearingsListTurretsFirstThenFixedGunsInTheirArc`. The net effect is a double gap with trailing whitespace, probably left over from earlier edits or moved code. The targeting/HUD test file shows the same pattern, so I'm cleaning both together to keep the suite consistent.

The fix is to delete only the whitespace-only line and keep the true blank line. Then each member is still separated by exactly one empty line, which matches the rest of the file. I'm not reformatting anything beyond that, such as reordering members or touching indentation inside methods, so the change stays trivially reviewable and carries no risk to behaviour. No new test is needed because nothing executable changes. The existing tests should compile and pass unchanged. It's worth a quick look for other whitespace-only lines elsewhere in the test project, and possibly an editor or lint setting to trim trailing whitespace, but that is separate work.